The composer page's video identity dialog no longer builds, and that blocks the app. The text blocks that explain the purple single-identity slot, the package requirement and the cancel note set their line spacing through a property that WinUI's TextBlock does not have. The call that resolves a model library pick to the image this app uses also no longer matches what that resolver accepts. I want the dialog to compile and behave as before: the same texts with the same spacing, and a pick resolved to the same identity image.

RequestVideoIdentityHeadAsync builds a StackPanel body with three TextBlocks and a preview image. The first TextBlock says whether the slot is a legacy reference head or the required purple single-identity gate. The second shows either the package requirement or a default hint, and the third explains that cancelling aborts the submission. Each TextBlock sets TextLineHeight, to 22 for the first and 18 for the other two. On Microsoft.UI.Xaml.Controls.TextBlock the spacing property is LineHeight, so these object initializers fail to compile. The fix is to rename the property in all three places and keep the values 22, 18 and 18, so the spacing the dialog was meant to have stays the same.

The second problem is in the pick path. For a non-six-view pick the code awaits ModelLibraryIdentity.ResolveForAppAsync(model, pick.Path) with two arguments. The resolver probably now takes a third parameter, most likely a cancellation token, without a default value, so the two-argument call no longer binds. I still need to open the resolver and confirm what that parameter is before committing to this.

I could thread a real token through from the dialog. Nothing in this method holds one, though: the dialog has no cancellation source, and the flow already treats a dismissed dialog as a cancel. Passing `default` keeps today's behaviour, where resolution runs to completion and the method then checks whether the identity is blank or whether ViewModel.VideoIdentityIsSingle no longer holds. Adding real cancellation would be a separate behaviour change that needs its own design, such as what the preview shows if resolution is abandoned half-way. If the third parameter turns out not to be a token, `default` still compiles, but I would need to check that its default value means what the resolver expects.

The edge cases stay as they are. Six-view picks still use pick.Path directly and skip the resolver. A blank resolved identity, or a video that no longer requires a single identity, still returns null. The preview still loads from CurrentPath only when CurrentPath is not blank and the file exists. Uploads still go through PickUploadedVideoIdentityAsync and only replace the preview and the badge, which matches the comment that uploaded images never set _identityLookPreview.

Other parts of the page change alongside this one: a Tokens.Ink helper in the ViewModels namespace that returns white at a clamped opacity, a ChooseAsync helper that wraps a two-button ContentDialog, a purple brush for the identity slot, and new partial pieces of the page. Tokens.Ink is called here with .72 and .62, so this method depends on that helper resolving from this file's usings. I should check that. Any other TextLineHeight uses elsewhere in the project, and any other callers of ResolveForAppAsync that still pass two arguments, would break the same way, so I will search for both.

A test should pin down two things. The first is that the resolver is reached only for non-six-view picks, and that a blank result or a non-single identity yields null rather than a tuple. The second, which is UI-level and probably a manual check, is that the dialog's three texts render with line heights of 22, 18 and 18, and that the confirm label reads "保存选择并当旧头像用" when HasUsableLegacyHead is set and "保存身份图并继续" otherwise.